In the Crypto class, the Rijndael encrypt and decrypt helpers name their PasswordDeriveBytes local `passwordDescryptor`. The name is misspelled and suggests the object decrypts, when it only derives key bytes from the password. Readers may misread the code. Give the variable a name that says what it is, in both helpers, with no change to behaviour.

Right now RijndaelEncryptBytes and RijndaelInternalDecrypt each create a Rijndael algorithm. They build a PasswordDeriveBytes from the password with a null salt, take 128 / 8 bytes from it as the key, and pass a zeroed 16-byte array as the IV. The local holding the PasswordDeriveBytes is called `passwordDescryptor` in both places. That name looks like a misspelled "decryptor", which is wrong for the encrypt path and wrong in general, since the object only derives bytes. Renaming it to `passwordDeriveBytes`, after its type, is the plainest fix. A name like "key" would also be wrong, because the key is the result of GetBytes, not the object itself.

This is a pure rename of a method-local variable. Nothing outside the two methods can refer to it, so no other code has to change. I have to update both the declaration and the GetBytes call in each method. I'm deliberately not touching the derivation arguments, the null salt, or the zero IV, so encrypted output stays byte-for-byte the same. A round-trip test, and if one exists a check against a known ciphertext, would confirm that nothing changed.